The purchase type selection dialog cannot be used. Pressing Go does nothing, and the caller has no way to learn whether Import or Local was chosen. The dialog should close with an OK result when Go is pressed and should report the selected purchase type, so the purchase flow can branch on it.

Right now the form only sets up its controls. btnGo has its text, tab index and visual style set, but it has no Click handler, so the modal dialog never returns OK. The radio buttons rbImport and rbLocal also have no public accessor, so a caller that opens the dialog with ShowDialog has nothing to read afterwards. I'll add a read-only PurchaseType property built from the check states. It returns Enums.PurchaseType.Import when rbImport is checked, Local when rbLocal is checked, and None when neither is. That last case matters because the caller has to handle an OK result that carries no choice. The form also needs the Logics namespace imported for Enums.

I'll wire btnGo.Click in InitializeComponent next to the other btnGo settings, and have the handler set DialogResult to OK, which closes the modal. I am not validating here that a type was chosen. Callers should probably check for None. A test can open the form modally, check one radio button, click Go, and assert two things: the result is OK, and PurchaseType matches the button that was checked.